The test runner's "call" command cannot press UI buttons. A button's OnPointerClick takes the pointer event data that the engine normally supplies, and a script has no way to give it, so "call <button> OnPointerClick" fails with "no public method". Tests therefore open windows by poking at objects directly instead of going through the buttons a player would click. Scripts should be able to press a button by name with no arguments. Calls that pass a Guid as text should also work.

Right now Call picks the first public instance method with the given name whose count of non-optional parameters is at most the number of arguments and whose total parameter count is at least that number. Each missing slot is filled with DefaultValue. OnPointerClick(PointerEventData) has one required parameter, so a call with zero arguments never matches and the search falls through to the ArgumentException. I don't want to build a fake PointerEventData, because that needs an EventSystem in the scene. The handler probably only invokes onClick anyway. So I'll treat any parameter whose type is assignable to BaseEventData as omittable, the same as an optional one, and pass null for it. DefaultValue only makes sense for a parameter that is truly optional, so the fill step has to check IsOptional before using it and pass null otherwise. Doing this by type rather than by method name also covers other pointer and event handlers.

Convert has no Guid case yet. I'm adding a Guid.Parse branch ahead of the enum check.

With this in place, the scene builder can attach real buttons. One is a WindowButton under the daily bonus chest that calls the window's Show. The quest sticker's Uncompleted and CompleteButton can activate their windows. Tests can then click these through "call" instead of calling Show or SetActive by hand. The tests should pin down three things: that pressing the button opens the window and shows the reward, that a zero-argument OnPointerClick resolves, and that pressing once the chest is gone reports the missing active object rather than throwing a method error.